When the app decides whether its bundled version is newer than the locally saved one, it compares two single numbers and can pick the wrong one. It should compare the version parts in order, so that an installed update is correctly treated as newer.

Right now the check uses `nAppVersionNum > nLocalVersionNum`. How those numbers are built needs a look, but a single integer probably loses ordering once a part gains a digit or parts carry over into each other. When that happens the app may keep an old `m_strVersion` instead of switching to `APPFullVersion`. The version is already split into `strAppVersion` and `strLocalVersion` arrays, and there are named index constants for the big, APK, DLL and resource parts. So I will compare those parts one by one in that order. The first part that differs decides the result. If all parts match, the result is false, which is the same as the old strict greater-than on equal values.

I will keep the `Debug.Log` of the two numbers as it is. Some edge cases need care. `int.Parse` throws on a part that is not numeric, and both arrays need at least as many entries as the largest index. I should check that the arrays are validated before this point. A test should cover a higher big version with a lower later part, equal versions returning false, and a multi-digit part such as 10 against 9.